The master-window tests carry a set of small, hand-assembled tests: a sign-in cell wired up by hand, a battle-array save over a bare socket, a resource-slot tip, and a press-and-hold text tip. They build fake scenes through a private reset that points the engine at the project's prefab list. They are brittle and they duplicate what the scenario tests already drive through the real town. I want them gone. The one behaviour worth keeping, refusing to sign in for a day other than today, should be checked inside the existing end-to-end sign-in scenario so coverage doesn't drop.

Today the test class keeps, among other private helpers, these two. `Root` walks up from the base directory until it finds `Game.sln`. `Reset` calls `EngineLoop.Reset` and sets `EngineLoop.PrefabListFile` to the project's `prefabs.txt`. On top of these, `MakeSignIn` builds a `PlayerData` with a `CMD_G_DailyLogin`, a `MasterMessage` object, and a `SignInEntry` whose sprite, button and mark are added by hand through `NGUITools`. Four tests use this kind of scaffolding: the sign-in refusals, the array save over a raw `TcpListener`/`CCSocket`, the `ResSlot` tip, and the `TextObj` press tip. None of them goes through the startup scene and the town the way the later scenario tests do.

The trouble is that these tests hand-wire the components, so they check my wiring rather than the game's. They repeat what the scenario tests cover, and they have to know how each widget is built internally. The sign-in scenario further down already starts the town, opens the window, and asserts that `SignIns[1..3]` are `Expired`, `Valid` and `Invalid`. That is the natural place to check the refusal. I'll delete the four tests along with `Root`, `Reset` and `MakeSignIn`, and keep `StepUntil` because the remaining tests still use it. I should search for any other callers of those helpers before removing them.

One alternative is to keep `MakeSignIn` and just trim it. But then I'd still maintain a parallel, hand-built sign-in cell. Folding the check into the scenario uses the real window and the real `CMD_G_DailyLogin` flow instead. In the scenario, I'll click the `Invalid` entry, `SignIns[3]` (tomorrow), and assert that `Toast.LastText` is "只能领取今天的奖励". I'll do this before the existing click on today's entry. The order matters. If clicking the invalid cell wrongly sent a request, the following `town.Request()` would pick it up, and the assertion that its `dwSubID` is `SUB_G_SIGN_REWARD` would fail. So this one ordering checks both the message and the absence of a request, with no extra server plumbing.

The "already taken today" case ("今日的奖励已领取") doesn't fit this scenario. Today's reward hasn't been claimed at the point I insert the click, so that case loses its direct test. I should check whether a later step of the scenario, after the reward comes back, can cover it. If not, I'll note the gap rather than claim coverage I don't have. The same goes for the array save, the resource tip and the text tip. These probably get exercised by scenario tests elsewhere, but I need to confirm that instead of assuming it.

This cleanup is part of a wider trim of the suite. In the other test classes, similar narrow tests are going too: the second-patch replacement in the start tests, the activity-refusal check in the VIP tests (its section comment now names only the online gift), and the missing-key and lifetime-VIP-cost checks in the script tests. An island test comment also changes to describe its server by `CCSocket` framing instead of by reference to another test class. I'll keep the `[Collection("Game")]` attribute and the `using` lines as they are, though some imports may become unused once the socket test is gone.

What the test must pin down: clicking a non-today sign-in cell shows the "only today" toast and sends nothing, and the next click on today's cell still produces exactly `SUB_G_SIGN_REWARD` as the next request.